Enemies spawned by the test helper come with no controller, unlike real AI creatures, so tests cannot see how a controlled enemy behaves. The helper should give each enemy an AI controller, idle by default, with the option to hand in a specific behaviour tree for AI tests.

Right now `Play.Enemy` just asks `ObjectSpawner.instance.Spawn` for a creature from the creature pool on the tile and team, casts it to `Cobj_HumanoidCreature`, and returns it. Nothing takes control of it, so it is a bare body, unlike a creature driven by an `AiCreatureController`. I want the helper to call `TakeControl` with an `AiCreatureController` built on a tree. If the caller passes none, I'll use an empty `BehaviourTreeSO` from `ScriptableObject.CreateInstance`. A tree with no branches should do nothing, so item and damage tests that only need a target keep a still enemy.

I could leave control to each test, but every caller would repeat the same two steps. An optional parameter with a null default keeps all existing calls of the form `Play.Enemy(tile)` and `Play.Enemy(tile, team)` compiling. I still need to check whether the spawner already attaches a controller and what `TakeControl` does with one that is already there. A test should confirm that a default enemy stays put and is untouched until hit, and that a passed-in tree is the one that runs.